Document tabs don't follow the project's scenes. A deleted scene keeps its tab, and a newly added scene gets none. Opening or creating a project leaves the old project's tabs behind. There should always be exactly one tab per existing scene, so the editor never shows stale or missing timelines.

Right now the constructor builds one DocumentAreaViewModel per scene in model.Scenes.AllScenes, once, and adds each to the disposer. After that, Scenes_PropertyChanged only raises HasAnySceneOrSceneItems. So adding a scene, deleting one, undoing, or loading another project never touches DocumentViewModels. I'll make the tab list a projection of the scene list. A sync method removes and unregisters from the disposer every document whose SceneId matches no scene. It then creates a document for each scene that has no tab. The constructor calls it, and so does Scenes_PropertyChanged when Timelines changes. Rebuilding everything would be simpler, but diffing by ID keeps existing tabs and their layout state intact.

Along with this, a tab being selected should select its scene, and a selection change should activate that scene's tab. That covers a new scene, undo, and a deleted scene's neighbour. A test should pin down tab count and IDs after add, delete, undo and project reload. It should also check that removed documents get disposed.